In BonusModel, the private field that caches the bonus service is called _bonusComponent, but it holds an IBonusService taken from CoreTechContext.Bonuses. The name suggests a component, which misleads readers and clashes with the service terminology the rest of the class uses. Please give the field a name that matches what it holds, with no change in behaviour.

The field is typed IBonusService. The lazy BonusApi property fills it from CoreTechContext.Bonuses on first access, and the doc comment above that property already calls it the backend context's bonus service. Apart from the comment in the method at the end, only the field name still says "component". I am renaming it to _bonusService so the name matches its type and the property that wraps it. I could rename the BonusApi property instead, or go further, but that touches more than the misleading name. The field is private, so all its uses are in this class: the declaration, the lazy getter, and the RefreshBonuses(null) call near the end. I will check that nothing reaches it by name through reflection.

This is a pure rename, so behaviour is unchanged. The method at the end still reads the field directly rather than going through BonusApi. Its comment still says it depends on "the component" having been loaded. That wording could be updated too, but the code path stays as it is. No new test is needed. The project must still build, and the existing BonusModel tests must still pass unchanged.